The generic CRUD controller in CoreMore is hard to read and maintain. Locals have throwaway or misspelled names like `res1`, `res11`, `error22`, `parametrs`, `tHelp` and `fildValue`. `CreateNew` returns an unnamed tuple that callers read through `Item1` and `Item2`. The current-user lookup hard-codes a long claim URI string. I want a readability cleanup: meaningful names, named tuple elements, and the standard claim-type constant in place of the literal. The controller's behaviour must not change, so that later work on filtering, creation and update is safer and easier to review.

Today the recursive `SetRequestFilters` method handles negation ("!"), compound "and"/"or" groups and leaf comparisons. Each recursive result is unpacked into locals like `res11`, `error1`, `code1`, `res1`, `error` and `code`. The tuple's `error` member is misleadingly named, because on success it carries the built condition string, not an error. That makes the method hard to follow. I can't rename the tuple member without touching every caller and return site. So I'll give the locals honest names instead: `negated` with `negatedConditions`, `first`, and `next` with `nextConditions`. The `code` checks read directly from the tuple, which removes the redundant `code1`/`code` copies.

Leaf comparisons and the "in" branch each repeat `error22` for conversion failures from `getValueByPropertyAndValue`. The same pattern appears in `UpdateObjectFromJObject` as `error2` and `error22`. I'll call all of them `valueError`. They live in separate scopes (foreach bodies, separate branches), so reusing one name shouldn't clash. I still need to confirm the compiler accepts it in the switch, because C# switch sections share one declaration space. The existing code already declares `resVal` and `val` in both the "=" and "in" areas, so the structure probably allows it. `tHelp`, which walks a dotted property path, becomes `ownerType`, and `fildValue` becomes `filterValue`.

`CreateNew` returns `(object, object)`. I'll name the elements `obj` and `pkValue` so callers stop using `Item1`/`Item2`. This is source-compatible, because named tuple elements still expose `Item1`/`Item2`, and the method is private anyway. In the child-collection loop of `UpdateObjectFromJObject`, the second element is stored in `parentValue`, which is wrong: it is the newly created child's primary key and is passed as the first argument to the recursive call. I'll rename it `childPkValue`. This is purely a name change; the argument order stays identical.

In the update path, `changeKey` is declared as `default(TEntity)` and then immediately overwritten by a JSON round-trip clone taken before mutation. I'll collapse this into one `var oldObj` declaration, because the value is the pre-update snapshot passed to `AfterUpdateAsync`. `res1` from `Save` becomes `saveResult`. In the action-execution method, `parametrs` becomes `parameters` and `res1` becomes `result`. The existing `res` inside the async branches stays as is, because it is scoped to the inner block.

For the current-user property, I'll replace the literal nameidentifier URI with `ClaimTypes.NameIdentifier`, which holds exactly that value, and add `using System.Security.Claims`. I'll also pass `_currentUserId` directly as the `out` target instead of going through a temporary. On parse failure `TryParse` writes `Guid.Empty`, which matches what the old code assigned. This requires `_currentUserId` to be a plain field, not a property. It is compared and assigned like a field here, but I should confirm its declaration compiles with `out`.

The intent is zero behaviour change, so tests should pin the existing outputs. Filters with "!", nested "and"/"or", "in" lists and conversion errors should produce the same query strings, parameters and result codes. Creating an entity with a child collection should still assign the parent key and the child's own generated key. Update should still hand the pre-mutation snapshot to `AfterUpdateAsync`. The current user id should parse from the name-identifier claim and fall back to an empty Guid when the claim is missing or malformed.